The key-value reader in the XML file reader names its node list `inAppNodeList`, a leftover that suggests in-app purchase data. The code actually reads generic "param" entries under "Params", so the misleading name confuses readers. Rename it to describe what it holds, with behavior left unchanged.

The method loads the XML document and gets every "param" element under the root "Params". It then loops over that list and adds each node's "key" and "value" attributes into the dictionary. The local is called `inAppNodeList`, which suggests in-app purchase nodes. Nothing in the loop touches such data. It is a plain parameter list, so the name sends anyone reading or debugging this method in the wrong direction. I'll rename it to `paramNodes` at its declaration, in the loop bound, and in the two attribute lookups.

This is a purely local rename, so no other code depends on it. Behavior stays identical. A repeated key still throws from `Dictionary.Add`, a missing attribute still throws, and a missing "Params" root still fails, as the existing comments describe. I'm not changing that error handling here. Any existing test that loads a sample file and checks the resulting pairs should pass unchanged, which is enough to confirm the rename broke nothing.